The up/down row-ordering controls on the custom window settings page misbehave. The direction buttons are enabled or disabled as if the visible list held as many rows as the hidden list. After picking a program, the first row is only auto-selected depending on the wrong grid. Moving up from the top of a page to the previous page can highlight the wrong row when the current page is not full. Selection and button state should follow the visible list.

BindSetList binds gvCode and gvDontShow from one shared DefaultView of the SETWINDOW table, switching its RowFilter between them. It currently calls ControlDirectionButton after the filter has been set to SW_SHOW_FG = 0. Because gvCode's DataSource is that same view, the count the button logic reads is the hidden-row count, not the shown-row count. I want the hidden pager's RecordCount taken while the filter is still 0. After that I set the filter back to SW_SHOW_FG = 1 and only then call ControlDirectionButton. Leaving the view on the shown filter may affect anything that later reads the view expecting hidden rows, such as a rebind of gvDontShow without reapplying the filter. That still needs a look.

In the handler that resets gvCode and calls BindSetList(progID), the check that picks row 0 tests gridView.Rows.Count. That is a different grid, and its contents say nothing about whether gvCode has rows. The check should test gvCode.Rows.Count right after the rebind. Otherwise we may select index 0 in an empty grid, or skip selecting in a populated one.

When moving up from the top of a page, the code sets SelectedIndex to Rows.Count - 1. Rows.Count is still the count of the page being left, which can be a short last page. The previous page is always full, so PageSize - 1 is the correct last index there. Tests should cover three cases. The first is stepping up from a partial last page and checking that the selection lands on the previous page's last row. The second is button enable states when shown and hidden counts differ. The third is program selection producing no selection when gvCode is empty.